When a touch or click ends, nothing happens: the handler for the released position is empty. In the shooter game, releasing on a throwable object should trigger its hit response. Elsewhere, releasing on a snap point should walk the selected player to it.

Right now processTouchEndClickPos in InputController takes the screen position and does nothing with it, so a tap is simply ignored. I want to cast a ray from Camera.main through screenPos, limited to 1000 units and to layerToBeRaycastedTo, so only the intended layers can be picked. If the ray hits nothing I return at once, which also covers taps on empty space. The response depends on currentInputType. In the ShooterGame mode I call rayCastHit on a ThrowObject if the collider has one, then return, so shooter taps never move the player. In any other mode I store the collider's Snapper in currentSnapper and, if it is not null, send selectedPlayer to its getFrontPosition.

Storing currentSnapper matters because characterWalkingCompleted probably reads it when the walk ends. That needs a check, along with whether selectedPlayer can be null at that point. Tests should pin down four cases: a miss does nothing, a ThrowObject hit in the shooter game calls rayCastHit once and moves no one, a Snapper hit in the other mode moves the player to the front position, and a hit on a collider with neither component leaves the player where it is.